The email result contract in the content-indexing data contract cannot hold several fields that index search responses return for mail items. These include category, conversation topic, entry ID, attachment indicators, importance, import status, migration state, modification time and HTML recipients. As a result those values are lost on deserialization and cannot be shown to users.

The class in this file is the mail result shape inside DM2ContentIndexingDataContract. It is a flat set of public fields, mostly strings, plus messageFlags as an int. It covers addressing (to, cc, bcc, the smtp variants), subject, mailbox, owner and links. Search results probably carry more per-message metadata than this, and a serializer that binds by field name silently drops anything it has no field for. I add the missing fields with types that match the data they hold. Categories, topic, GUID and entry ID are strings. The attachment and migration indicators are bools. Import status and importance are ints, and the modified time is a long. I keep the existing alphabetical ordering. Field names have to match the wire names exactly, so camel-case choices like convtopic and toHTML follow the payload rather than .NET style.

Alongside this, GAppSpecificResult gains Teams, Azure AD, D365 and flag payloads, and the share capability list gains external groups. That widens the contract rather than reshaping the mail result. The new value-typed fields default to false or 0 when absent, so callers cannot tell "missing" from "false". That is probably acceptable for now. A test should deserialize a sample mail result carrying each new key and check that every value lands, including a large msgModifiedTime that needs the long.